The DataFrames partial classes do not agree on how they check the temperature unit. Some compare against TemperatureUnitType.Celsius, some against TemperatureUnit.Celsius, Models.TemperatureUnit.Celsius or FridgeTemperatureUnit.C, and the capacity check uses CapacityWeightUnitType.Ton. Every unit check should use one shared enum so the project builds and formats values the same way everywhere.

In this file, three getters branch on units. The "NA" region capacity path compares capacityWeightUnit to CapacityWeightUnitType.Ton. The RCSetPoint formatting and the ControlTemp getter compare temperatureUnit to TemperatureUnitType.Celsius to choose the _C or _F string. Sibling partial files compare against at least four different enums for the same idea. That probably comes from the unit types being reorganised without every reference being updated. Fields declared in one place cannot match all of these comparisons, so at best the code is inconsistent and at worst it does not compile. I will point every check at TemperatureUnit.CELCIUS, using the existing member name as it is even though the spelling is odd. I will point the capacity check at CapacityWeightUnit.Ton.

I keep the else branches that return the Fahrenheit strings and the "Ton" default unchanged, so behaviour stays the same. I still need to check that the temperatureUnit and capacityWeightUnit fields are declared with these enum types. I also need to find any remaining references to the old enum names in the files not covered here. A test should pin down that Celsius settings return the _C strings, Fahrenheit settings return the _F strings, and an NA region with Ton selected returns Ton.